The month calendar widget does not arrange itself. Its header strip, previous and next arrows, month-and-year line, day grid and "today" link get no positions when the widget is laid out, and the day grid is never filled. Clicking "today" is meant to refill the grid for the current month, but nothing does that filling. After layout, the calendar should show the selected month as six full weeks of days starting on the culture's first weekday, with each part in a fixed place inside the widget's bounds.

Right now MonthCalendar does not override InternalLayout, so nothing places the child widgets or sets monthHeaderRect and contentRect. OnClickToday calls RaiseDatePopupAutoFill with the selected date, but that method does not exist yet. I want the layout override to call MyBase.InternalLayout first and then set everything from oBounds. The header is 30 pixels tall. The arrows are 16x16 at y 7, one at x 4 and one at Width - 20. The month line sits between them, 22 pixels in from each side. The today link is 16 pixels tall and sits on the bottom edge. The grid has seven 24x18 columns and six rows, starting 46 pixels below the top, which leaves a 16-pixel row for the day names. The header and grid rectangles are offset by oBounds.Left and Top, but the children get small fixed offsets. I still need to check that child bounds are meant to be relative to the calendar.

I place the children with SetBoundsCore rather than SetBounds. SetBounds asks a docked widget's container to run Layout again, and calling that from inside a layout pass could recurse. SetBoundsCore with BoundsSpecified.All also records the requested size as each child's own bounds.

The fill sets the month line to "MMMM yyyy". It then clears dayCells and walks 42 days from GetFirstDayOfWeek(dMonth), which I expect returns the first weekday on or before the first of the month. Each cell is flagged as in-month when its Month matches dMonth.Month. Comparing the month alone is enough, because 42 days cannot reach the same month in another year. Six rows cover even a 31-day month that starts on the last weekday. A test should check for exactly 42 cells, the first cell's date, the cell rectangles and in-month flags, and that clicking today refills the grid for the current month.